Match results are now described as who won, so a loss shows up as the opponent winning rather than as a player-loss result. The post-match screen dimmer must still use the lose tint for losses, with and without effects, instead of failing to build or falling back to the draw tint.

Today the controller picks the dimmer color by comparing matchResult against HailGame.GameResults. PLAYER_WIN gives the win color, PLAYER_LOSE gives the lose color, and anything else gets the draw color. This happens in two parallel branches, one returning the _WithFX colors and one returning the _NoFX colors. The results enum is probably being reworked elsewhere so that a loss is reported as OPPONENT_WIN. If PLAYER_LOSE is removed, this code stops compiling. If it stays but is no longer produced, a loss silently drops into the else and gets the draw tint. That second case is the one to worry about.

So both branches need to compare against OPPONENT_WIN. I'll keep the explicit draw fallback rather than reshuffling the conditions, so any future or unknown result still gets the neutral tint. I still need to check other users of PLAYER_LOSE across the project. A test should cover all three results in both FX modes and check that each maps to its own color, with losses specifically getting the lose tint.